The prologue script reads a lamp-shade trigger variable that the game never registers, so the prologue tests have to register it themselves. The game should provide that variable on its own, so the tests exercise real registration and fail if it goes missing.

Today the prologue test setup checks whether VarMgr returns null for TipsMsg.SCRIPTKEY_TRIGGEREDFROMLAMPSHADE. If it does, the setup registers a fresh ValueVariable<bool> through VarDictMgr, and the comment next to it admits nothing in the game registers it yet. That guard hides the real gap: in play, the prologue script would look up a variable that does not exist. Once the game itself registers the variable, the guard has to go. Otherwise the test keeps passing even if that registration breaks. So I drop it and let the test resolve the variable the same way the running game does.

GameDataMgr has an OnDataCleared event that ClearData raises before saving. I am removing it, along with the now-unused System import. It probably only supported variable re-registration after a data clear, but I still need to check that nothing else subscribes to it. The test should pin down that the prologue starts from Start(root) without any manual registration, and that both the Prologue_TipsAnimStart and PrologueGamePlayEnd watches still fire.